Nothing in the test suite checks that the config tables the boot scene loads can be looked up the way the menus do it: ships by id, items by string id, and items by item type plus weapon type. A broken lookup would only surface deep in a menu test. A small direct test is wanted.

The file already has a HelperTests class. The other suites (data, hangar, shop) drive whole menus through a Session and only touch ConfigHelper indirectly. I want one fact that opens a Session, so the boot scene has loaded everything, then queries ConfigHelper.Instance() directly. Ship 100001 should come back named "Tube", which agrees with the hangar tests. An unknown id such as 99 should return null rather than throw. "ITEM_301" should have catType BeamGun. The two-key lookup with Fossil and BarrageLauncher should resolve to "ITEM_300".

The class joins the "start" collection like the other suites. Session probably sets up global engine state, so running it in parallel would be unsafe. It uses `using var` so the session is disposed. I write the attribute fully qualified as Xunit.Collection, because I'm not sure this file imports Xunit at the top; I still need to check that. Covering the null case pins down the not-found behaviour the menus may depend on.